This code still identifies the PlayerMe data by casting the LJDataManager.DataType enum to int. Its query, change-handler registration and refresh query should use the same shared data identifiers the rest of the code is moving to, so every data id comes from one source.

This file sends three messages for PlayerMe data. The first two go out together and are an LJMsgDtQuery carrying QPBoxInfo and an LJMsgDtAddChangeHandler. The third is a refresh LJMsgDtQuery sent once result.Refresh is set. All three pass (int)LJDataManager.DataType.PlayerMe. Other files are being moved to LJDataGlobal ids, such as IdDtPlayerMe, IdDtTask and IdDtCfgItem, so I switch this file's three call sites to LJDataGlobal.IdDtPlayerMe.

I swap only the id argument. Callbacks, query params and the IsSendFresh flow stay the same. I am assuming IdDtPlayerMe is an int the message constructors accept, and that the data layer registers PlayerMe under it. That needs a check, because a query registered under the old numeric value would go unanswered and the badge would never update. A test should confirm the QPBoxInfo query gets its answer, a change fires OnDataChange, and the refresh query still comes back to OnDataQuery.